When the From or To sample point box holds a fractional percentage, for instance one loaded from the calculator's stored doubles, leaving the box makes int.Parse throw. The focus-loss check should accept decimal sample points, keep them within 1 to 100, and keep From no larger than To.

Today the sample point focus-loss handler parses the sender's text and both the From and To boxes with int.Parse. It uses that to set an empty or below-1 value to "1", set a value above 100 to "100", and swap the two texts when From exceeds To. The sample points are stored elsewhere as doubles, so a box can hold text such as "87.5". int.Parse rejects that and throws. The ordering check reads both boxes, so a fraction in the other box fails too. I want to parse with double.Parse in all three comparisons, because the stored values are doubles.

The empty test still comes first, so double.Parse never sees empty text. Non-numeric text would still throw, and I am not adding TryParse here. The sibling pages share this handler shape and need the same switch, along with any comment that says whole numbers. A test should show that "87.5" stays unchanged, that "100.5" becomes "100", that "0.5" becomes "1", and that a fractional From above To is swapped.